When a job link between an invoice and a record is added or removed, the audit note is written through the update path on DatabaseRecord. Other entities across the codebase log the same way. Each audit entry should instead be recorded as a new note, so that every insert or delete leaves a separate entry in the audit log.

Today JobStore's insert path calls UpdateNote on a fresh DatabaseRecord of kind Job with category Insert, but only when DBIO.InsertRecord reports success. Its delete path does the same with category Delete, but only when DBIO.DeleteWhere returns a count greater than zero. The call names an update of a note even though each of these is a new audit event. The same pattern appears in RecordKey2, StoredRecord4, LedgerEntry2, EntityRecord2 and LinkRecord, so I am switching all of them to InsertNote together rather than just this file. Mixing the two calls would leave the log behaving differently depending on the entity. I still need to check how UpdateNote and InsertNote differ inside DatabaseRecord, and whether any remaining callers should keep UpdateNote.

The guards stay exactly as they are. A failed insert still logs nothing, and deleting a link that does not exist still logs nothing. The note text, built from the StringTable prefix plus BuildJobDescription, is unchanged. A test should add and then remove a job link and check that each step writes exactly one new audit note of the right category. It should also check that removing a missing link writes no note.